The SVG path tokenizer keeps its read position in a private field named `_i`, which reads like a throwaway loop index rather than the cursor that every method advances and rewinds. In the number scanner it sits beside a local `j` used for exponent lookahead, so the two are easy to confuse when reading or changing the code. I want the cursor to have a name that says what it is. Parsing behaviour must stay exactly the same, because this tokenizer decides how separators, flags, signs, dots and exponents are split.

The `Tokens` class walks a path string with one integer field that every method reads and moves. `Skip` advances it over spaces, tabs, newlines, carriage returns and commas. `Command` consumes a letter, but not `E` or `e`. `Flag` consumes a single `0` or `1`. `Number` records a start, takes an optional sign, digits and at most one dot, then an exponent only if a digit follows it, and resets the field to the start when no digits were seen. The field is the whole state of the tokenizer apart from the text, yet it is called `_i`.

That name is the problem. In `Number` the exponent check sets a local `j` to one past it, looks ahead, and then assigns `j` back if a digit follows. With `_i` and `j` next to each other, the code reads like two loop indices of equal standing, when one is the persistent cursor and the other is a scratch lookahead. The rewind on a lone sign or dot, and the span length `_i - start` passed to `double.Parse`, are also easier to check when the name says "position". I am renaming the field to `_pos`. I considered also renaming `j`, but once the cursor has a clear name, `j` reads fine as a short-lived probe, so I am leaving it alone to keep the change small.

This is a mechanical rename of every use: the `AtEnd`-style getter that calls `Skip` and compares against the text length, `Skip`, `Command`, `Flag`, and all of `Number`. I have to catch every occurrence, including the post-increments inside indexers in `Command` and `Flag`, the assignment from `j`, the reset to `start`, and the span length. The field is private to the nested `Tokens` class, so nothing outside it can refer to it, and no other file needs to change. I will keep every comparison, pattern and bound exactly as it is, so `<` against `_text.Length`, the sign and dot handling, and the exponent rule do not move.

Because no logic changes, there are no new edge cases. The risk is only a missed or wrong substitution, which would either fail to compile or, if I somehow swapped in `j` or `start`, quietly change behaviour. A compile error covers the first. For the second I will reread `Number`, since it is the one place with three position-like variables.

No new test is needed, but the existing parser tests should run unchanged and pass. The behaviours that matter most here, and that probably already have tests (this still needs a look), are the ones the comments describe: "10-5" splitting into 10 and -5, "0.5.5" into 0.5 and .5, packed arc flags such as "a5 5 0 0110 10", an `e` without a following digit stopping parsing, a lone sign rewinding to before the sign, and an out-of-range value such as 1e999 parsing as infinity. If any of these are not covered, I will add them, so later edits to this cursor logic are caught.